The private helper that every WebSocket command sender in this accessor goes through is named after "top", but it has nothing to do with pinning a channel to the top. It builds and sends every kind of command: muting a user, switching the live screen, single-user commands, broadcasts, renames and the 声道置顶 case. The name misleads anyone reading the public senders, and it is easy to confuse with WsSendAllGuestTop, which really is about 声道置顶. Give the helper a name that says it sends a command, and keep behaviour exactly the same.

Today every public sender in this class ends in a call to the private WsSendTop. It takes the target users, the operating users, a CustomMessageType, a CustomCommand, and optional address, guest2message, nickname, ReName, countdown (default true) and countdowntime (default 15). Its summary already describes it as the general path: 下达命令 fills the receivers, 下达命令给操作者 leaves ReceiverUserGuid unset and only fills OperatingUserGuid. The callers cover muting (WsSendUserShutUp), screen switching (WsSendScreen, which passes its own countdown values through), single-user commands (WsSendSingle), a variant that sends to one receiver with a list of operating users, the broadcast WsSendAll, WsSendAllRemove, WsSendAllUpdateReName and WsSendAllGuestTop.

The problem is only the name. "Top" probably comes from the 声道置顶 case, but that case is now just one caller among eight. Someone reading WsSendUserShutUp sees a call to something named "Top" and has to open the helper to learn it is the generic sender. WsSendAllGuestTop makes it worse, because "Top" there is accurate and here it is not. I want the helper's name to describe what it does: send a command. So I'm renaming it to WsSendCommand.

I looked at alternatives. I could keep WsSendTop and lean on the summary comment, but the confusion is at the call sites, where the comment doesn't show. I could split the helper into a receiver form and an operator form, since the message type decides which GUID field gets filled. That would change structure and risk changing behaviour for a problem that is only about naming. A plain rename keeps the signature, defaults and body as they are, so each public method still sends exactly what it sent before.

What else has to change: every call site inside this class. The eight I know of are the ones listed above, and each keeps its arguments as they are, including the named ones (countdown:, countdowntime:, ReName:). Because the method is private, nothing outside the class should call it directly. If the class is partial, though, other parts of it could reference the old name, so I still need to search the whole project for WsSendTop. Reflection or string lookups on the name would not be caught by the compiler, so that search should also cover string literals. The public method names stay the same, so callers of the accessor are not affected.

There are few edge cases because logic does not change. The comments worth keeping accurate are the ones at the call sites: WsSendAll sends null receivers and null operating users, WsSendAllRemove puts the target in OperatingUserGuid rather than ReceiverUserGuid, and WsSendAllGuestTop always sends 声道置顶 whatever the caller intends. Those remain true after the rename. The note in the helper that MeetId and SendUserGuid go out as null when there is no meeting or no logged-in user also still holds, and I leave it untouched.

For testing, the build is the main check, since a missed call site will not compile. Beyond that, a useful test pins down the payload each public sender produces: the message type, which of ReceiverUserGuid and OperatingUserGuid is filled, the command, and the countdown defaults of true and 15 unless WsSendScreen overrides them. That catches any slip in the named arguments while call sites are edited, and it shows the behaviour did not move.